Two problems in the shared parameter code need fixing. First, a value containing an opening token marker with no closing one, such as a password like "pa{$ss", does not come back intact from token expansion. Such text should be kept exactly as written. Second, the global command-line settings do not reflect the program's arguments correctly: with "/Mode fast /Count 3", Mode should read "fast" and Count should read 3. These settings feed real configuration, so both failures give wrong values. Both cases should be covered by the existing parameters tests.

In the token expander, when a left delimiter is found but IndexOf finds no matching right delimiter, the code sets currentIndex back to tokenStart and continues the loop. The rest of the string is then scanned again from inside the would-be token instead of being emitted as literal text. For "pa{$ss" that probably drops or mangles the tail, or at worst keeps looping. There is nothing after an unclosed token that could still form a valid token with it. So I will append everything from currentIndex to the end of src to the builder and break out of the loop. That is simpler than trying to resume scanning, and it keeps the original text exactly.

For the global settings, commandLineFirstArgIndex starts at 0. The program's own argument list probably begins with the executable path, so index 0 makes that path the first argument, and the "/Name value" pairs come out wrong. I will change the default to 1. Callers that really do start at 0 can still use the setter on CommandLineFirstArgIndex. I still need to check that no existing caller depended on the old default.

Testing this needs a real process with a real command line. I will give TestRunner.Main a string[] parameter. When any argument is passed, it returns ParametersTests.PrintCommandLineSettings() right away, before the rest of the runner, and that method writes Mode, Count and the sorted value names on one line. The test starts its own assembly with "/Mode fast /Count 3". If the current process's main module is not the test assembly, for example under a separate host executable, I start that host and pass the quoted assembly path first. Output is redirected and read to the end before WaitForExit, so a full pipe cannot stall the child.

The expected output is "fast 3 COUNT,MODE". That checks the pairing of names and values, the integer parse, and that no stray name comes from the executable path. The names appear in upper case, which I take to be how the command-line source stores them. In the XML test I add a Pw element holding "pa{$ss" next to the existing token case, and assert that GetStr("Pw") returns it unchanged while "Lesson of {$Who}" still expands.